The payment-normalization contract in the application layer is inconsistent with itself. Several async lookups promise result types that differ from their synchronous counterparts, one of them a misspelled DTO name, and the periodic split operation returns a generic message object. That makes the contract awkward or impossible to implement in the persistence layer. I want the async normalized-payment and payment-detail lookups to return the same collection-report records as their sync siblings. Splitting a payment into periods should return a collection-report update result whose message id tells the caller whether it succeeded, so API clients can read one predictable shape.

The entity-manager interface exposes pairs of methods. The synchronous ones, GetNormalizedpaymentByPayRefNoList and GetSelectedPaymentDetailsList, already return List<CollectionReport>. Their async versions disagree. GetNormalizedPaymentAsync and GetSelectedPaymentDetailsListAsync return List<CollectionReportModel>, and GetNormalizedpaymentByPayRefNoListAsync returns List<CollectionReporDto>, whose name looks like a misspelling of CollectionReportDto. ProcessPeriodicTransactionAsync returns MessageClass, while its sibling overload that yields periods from a payment reference feeds into it. The file also imports the Repositories interfaces namespace, probably only for one of these types.

I am building a single persistence implementation, EntityManager, against this interface. With mismatched return types it would have to carry parallel model classes or map between them for no gain. The async payment lookups should return CollectionReport, like the sync ones. GetNormalizedpaymentByPayRefNoListAsync should return List<CollectionReportDto>, which fixes the spelling. I could keep CollectionReportModel and add a mapping step, but the sync methods already return the entity type, and a second shape for the same rows only invites drift. Once these types change, the Repositories import should no longer be needed. I still need to check whether anything else in the file depends on it.

ProcessPeriodicTransactionAsync should return UpdateCollectionReportDto instead of MessageClass. The periodic-processing endpoint can then send back a result whose MessageId signals the outcome. That is the shape the API tests deserialize, with MessageId 1 meaning the split was recorded. Every implementer and caller of these signatures has to follow: the new EntityManager, the query and command handlers that call these methods, and any controller that serializes the periodic result. Handlers that assumed CollectionReportModel or MessageClass need a look. Renaming CollectionReporDto also affects every reference to the old name.

Tests should pin down a few things. Posting periods to processPeriodicTransactions should return a body with MessageId 1 and create a periodic normalization request for that payment reference. getNormalizedpaymentByPayRefNo should return CollectionReport items keyed by PaymentRefNumber. A payment that has been split should be left out of that listing and the normalized-payer listing until the split is undone. After undoing it, both listings should include the payment again.